While the mod blocks game input (for example when its own overlay or menu is open), it also zeroes the ZInput values that the mod itself reads for gamepad navigation. As a result the controller cannot drive the mod's UI. The mod's own reads should get real values while the game's reads stay blocked.

Today the postfixes BlockBool, BlockFloat and BlockVector2 overwrite ZInput's return value with false, 0f or Vector2.zero whenever InputBlocked is set. They cannot tell who is calling. So when our gamepad handling (Pad) queries ZInput during a block, it gets the same neutral values as the vanilla game. Stick and button input never reaches our UI.

I plan to have Pad raise a Reading flag around its own ZInput queries, and to make each postfix skip the override while that flag is set. The other option would be to unpatch or re-route per call site, but that is far more invasive. One condition in each postfix is enough. Pad.Reading probably needs to be cleared reliably, for example in a finally block, or the block would leak open; that part still needs a check in Pad. A test should confirm that with InputBlocked set, vanilla callers still get zeroed results and reads done inside Pad's reading scope get real values.